The check for whether a variable id belongs to a system variable currently lives in EntityIdManager and is mixed in with general entity-id bookkeeping. We want system-variable identification to come from the system-variable definitions themselves, so that every caller uses one authoritative source.

In this change-tracking utility, system variables are recognised in three places by calling EntityIdManager.IsIdForSystemVariable on value.VariableId. The first is the filter that decides whether a value is considered for editing, where system variables pass regardless of variable group or expression membership. The second routes them to RecordSystemVariableChange instead of ChangedValues. The third skips them in the later loop over variableValues. Asking an id-manager about a concept that belongs to the system-variable enum couples this code to the wrong abstraction. The same call also appears in the IsSystemVariable property and in the import code that builds categories.

I'm switching all three call sites to SystemVariableEnum.IsSystemVariable, keeping each condition otherwise intact so the branching logic is unchanged. The risk is semantic drift: if the enum-based check classifies ids differently from the old id-manager check, values could slip into ChangedValues or lose their special slot. A test should pin down that a system variable id goes to RecordSystemVariableChange and never to ChangedValues or ChangedVariableGroupIds, and that a non-system id in an edited group still gets recorded normally.